On the single-axis operate form, nothing responds. Clicking Show Curve, Set Position, Next Card, Next Axis, Save Config or Close does nothing. Opening the form does not select the starting card and axis, and the position and status readouts never refresh. Closing the form does not stop the axis, which matters most because a moving axis can keep running after the window is gone. Editing the position box has no effect either. Each of these controls should run its existing logic, and the form's open, close and timer behaviour should work as documented. The same problem appears on the related two-axis and velocity-curve forms.

Every event method in this part of Operate02 is declared as a plain Private Sub with the standard sender/EventArgs signature. None has a Handles clause. In VB.NET such a method is only a method: unless something calls AddHandler for it, no event ever reaches it. As a result CMD_Show_Vel_Click, Set_Position_Bn_Click, Next_Card_Click, Next_Axis_Click, Save_Config_Click and Close_Renamed_Click are never invoked, and neither are Text6_TextChanged and Timer1_Tick. Operate02_Load and Operate02_Closed are not tied to the form's own events either. That explains every symptom. Load never sets intChoiceCardNo to MAX_CARDS_PCI_8102 - 1 or intChoiceAxisNo to (MAX_CARDS_PCI_8102 - 1) * 2. Timer1 never polls. Closed never issues B_8102_emg_stop or the slow-down stop before the threads are aborted, and never clears DefInstance.IsInitializing.

The cause is purely wiring, so I want the smallest fix that binds each method to its event where the method is declared. I'll add Handles CMD_Show_Vel.Click, Set_Position_Bn.Click, Text6.TextChanged, Timer1.Tick, Next_Card.Click, Next_Axis.Click, Save_Config.Click and Close_Renamed.Click to the matching methods. Load and Closed get Handles MyBase.Load and MyBase.Closed. The other route would be a block of AddHandler calls, for example in the constructor or after InitializeComponent. I could not put that block in Load, because Load itself is one of the unwired methods. AddHandler would also keep each binding away from its handler and be easy to forget for the next control. A Handles clause is the idiomatic declarative form and keeps the method body unchanged. The other partials of Operate02, twoaxisoperate02 and Velocity02 get the same treatment, so the project ends up consistent.

Handles only compiles if each control is declared WithEvents, so I still need to check the designer declarations for CMD_Show_Vel, Set_Position_Bn, Text6, Timer1, Next_Card, Next_Axis, Save_Config and Close_Renamed. I also need to search the project for any existing AddHandler that targets these methods. If one exists, adding Handles would make the handler run twice per event. That would matter for Set_Position_Bn_Click, which writes to the card, and for the toggle in CMD_Show_Vel_Click, which would open and immediately close the curve window. MyBase.Closed is an older event than FormClosed, but the form still raises it, so I keep it rather than changing the method's signature.

Some edge cases become live once the wiring exists. Text6_TextChanged will now fire whenever code assigns Text6.Text, including during designer setup and when a new card or axis is displayed. It exits unless DefInstance.IsInitializing is True, and the comments say para_flag suppresses validation during display, so that path should stay quiet, but I'll confirm it. Timer1_Tick could fire before Load has run if the timer is enabled in the designer. Its timer1go, DBoolean2go and bolInRWData guards probably cover this, but the Enabled setting and Interval deserve a look. Close_Renamed_Click clears bolOperate02a and IsInitializing before it calls Close, so the Closed handler that now follows runs its stop logic on a form whose flag is already cleared. That order should be harmless because Closed does not check the flag.

In another Operate02 partial there is a doc comment claiming that a handler "has no Handles clause". Once those handlers are wired, that comment is wrong, so it probably needs rewording.

A test should pin down each binding. Opening the form sets the card to MAX_CARDS_PCI_8102 - 1 and the axis to (MAX_CARDS_PCI_8102 - 1) * 2. Each button click runs its handler exactly once: Show Curve toggles the curve window once, and Next Card or Next Axis advances the selection by one step. Timer ticks refresh the readouts. Closing the form while Text7 shows "Wait INP" issues an emergency stop, and otherwise a slow-down stop.